The ModelDef tests build their fixture solution entirely in code: the driver config, the "demo" model's .info text, the access source and the rtmodule are all written out as string literals inside the test helper. That fixture is invisible to anyone who wants to try ModelDef by hand or from a small example program, and it is hard to read or edit as escaped strings. I want the demo solution to exist as real files in the repository, usable both by the tests and as a sample that callers can point at, with the tests behaving as they do now.

Today MakeSolution in ModelDefTests creates a temp root and builds the whole layout under it. It makes the Sln folder with AD-XPRTS/1Model and logs, plus an Execute folder. It copies SystemCodeParameter.default from the test output directory into Execute. It writes Config.drv with the ADXPRTSComm1 entries, writes demo.info from a long array of tab-indented lines, and writes an empty demo_sig_prm_access.c and a demo.rtmodule. Finally it pushes the rtmodule's write time a minute into the future and returns the Sln path. Every caller gets that Sln path, and the helper is internal static, so other test classes probably use it too.

The fixture works, but it lives only in C#. A sample solution for people to run ModelDef against, for example from a short console program that calls UpdateModelInfoFile and optionally ShowModelInfoEditor on a solution path, would have to duplicate this content. Keeping two copies would let them drift. So I will move the content out into a sample directory, samples/ModelDef, holding Sln and Execute. The tests will consume that same directory.

The helper then becomes a directory copy. The sample has to be copied into the test output under the name ModelDef, which is a project-file change I still need to make. MakeSolution copies BaseDirectory/ModelDef into a fresh temp root and returns root/Sln. .NET has no built-in recursive directory copy. Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory does that in one call and is available to C#, and that is simpler than writing a recursive walker in the test. The existing SystemCodeParameter.default copy becomes part of the sample's Execute folder, so its separate deployment to the test output may no longer be needed. I'll check what else relies on it before removing it.

The fragile part is the rtmodule timestamp. The old code deliberately set demo.rtmodule's last write time ahead of the other files, presumably so ModelDef sees the compiled module as newer than the model sources. A plain file copy usually preserves last write times, but checkout and build copying do not guarantee any order between demo.rtmodule and demo.info. I need to look at whether ModelDef compares those times, and if so, either touch the rtmodule after copying or confirm the tests don't depend on it. Empty directories also matter. Git won't keep an empty logs folder, so the sample needs a placeholder file in logs, or the code must tolerate logs being absent. That does not apply to the empty demo_sig_prm_access.c, which git keeps fine since it is a file.

Line endings need care too. Config.drv and demo.info were written with CRLF. If the parser is strict about that, the sample files should be marked binary or eol=crlf so a checkout on another platform doesn't alter them.

For tests, the existing ModelDef tests should pass unchanged against the copied fixture: one signal "speed", one parameter "Gain" with value 2.5, module 1. I'd also add a check that MakeSolution returns a path whose Config.drv and AD-XPRTS/1Model/demo.info exist. Then a missing sample deployment fails loudly at the fixture rather than as a confusing ModelDef error. Each call still uses a random temp root, so tests stay isolated from each other and from the checked-in sample.